The table proxies for the Horizons Manufacturing Suite dictionary, including the one for HMS_IV_MRP_Scheduling_Detail_Temp, always resolve their Dexterity table through one fixed global dictionary. They should resolve it through the dictionary they belong to, so that proxies work against whichever dictionary instance owns them.

Today the WrappedTable getter resolves the table lazily and caches it in wrappedTable. When formName is null it reads global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary.Tables. Otherwise it goes through that dictionary's Forms[formName].Tables. Both paths are hard-wired to the static global, so the proxy ignores any other dictionary context it was created in. I want both branches to go through the proxy's own root reference, using root.Dictionary.

The lazy caching, the null-versus-form branching and the table name string stay exactly as they are. An unknown form name still fails only on first access, as the comments say. The same substitution is needed in every sibling proxy, including the ones that omit the global:: prefix. I also need to check that root is always set before WrappedTable is read, both for _Instance and for clones made through the private constructor. A test should pin down two things. A proxy bound to a specific root resolves its table from that root's dictionary in both the global and form-scoped branches. The resolved table is cached after the first read.